The VIP birthday plan list needs rows built from the plan master records. Each row should carry the plan number, name, memo, dates, weeks, VIP type, operator, confirm and stop information, plan type, day type, discount value and max count, plus approved and stopped flags. Without these rows the list cannot show or filter plans by status.

The birthday plan service works with t_vip_birthday_plan_master entities, but the list view needs VBOrderDTO rows. I want one private mapping that turns an IQueryable of masters into an IQueryable of VBOrderDTO. The special-price service gets a sibling helper of the same shape for VSOrderDTO. That shape keeps callers able to page and sort with ordinary LINQ.

The mapping uses plan_type.ToString() and day_type.ToString() and coalesces a nullable oper_date to DateTime.MinValue. LINQ to Entities would probably refuse to translate those, so I call ToList() first and map in memory. Then I wrap the result with AsQueryable(). The cost is that the whole filtered set loads before paging. Callers should filter before calling. A projection done in the database, like the purchase order join, would need string versions of the enums.

IsApproved and IsStopped both compare approve_flag against ApprovalStatus values, so a pending plan has both false. A test should check that approved and stopped masters set the right flag, and that a null oper_date becomes DateTime.MinValue.